The settings properties in the global class look up rows in the user settings table using row-key strings typed inline: the per-user key such as "UploadBlockSize" and the company default with the "Def_" prefix. The same strings are also repeated in other places, such as the view that reads "Def_IsOutputLocalLog". A typo in any copy fails silently, and the lookup comes back null, which then throws. I want every row key used against this table to be defined once, alongside the table, and referenced from all call sites, with no change in which rows are read.

Each lazily cached setting in this class follows the same pattern: it builds an MUserSettingsTable for SelectedBackupGenerationStorageAccountName and calls SearchByPartitionKey. For UploadBlockSize, DownloadBlockSize, UploadParallelNumber, IsDirectEditWhenFileDoubleClicked and IsVisibleFolderTree it first tries UserDto.Id with the bare key. If that returns null it retries UserDto.CompanyCode with the same key prefixed by "Def_". The two retry sizes read only the company default. Every key is a string literal written at the call site.

The problem is that the strings are the contract with the stored data, yet nothing ties them together. The user key and its "Def_" twin are typed separately, and the same default keys show up in other files too, such as "Def_IsOutputLocalLog" in a view. A misspelling does not fail to compile. It just gives a null entity. For most of these properties that means entity.Value throws. For IsVisibleFolderTree, a missing default row quietly falls back to false, so a typo there would not even raise an error.

My plan is to declare the keys as constants on MUserSettingsTable, one for each user key and one for each default key, and have every caller use them. I am putting them on the table class and not in this global class because the view and possibly other callers query the same table. The table is the natural owner of its row-key vocabulary. I am also declaring the "Def_" keys explicitly instead of building them at runtime by joining "Def_" to the user key. That keeps each constant greppable. It also copes with keys like Def_UploadRetryBlockSize and Def_IsOutputLocalLog, which have no per-user counterpart. A helper that wrapped the user-then-default lookup would remove more duplication, but it would change the control flow. This change should only be about naming.

The constant values must match the current literals exactly, character for character, including case and the "Def_" prefix. Otherwise existing rows stop being found. Nothing else in the properties changes: the caching sentinels (less than zero for the ints, null for the bools), the int.Parse calls, the rule that only "0" means false for the direct-edit flag, and the false fallback for the folder tree all stay as they are.

Beyond this file, the view's Def_IsOutputLocalLog lookup moves to the new constant as well. Other uses of the same literals, such as settings-save screens or code that writes these rows, probably exist and still need a look so they can be switched over too. Otherwise the duplication just moves somewhere else.

A test should pin each constant to its expected string value, so that a later rename cannot silently break compatibility with stored data. Against a table holding only company defaults, each two-step property should return the default value. With a user row present, the user row should win. IsVisibleFolderTree should still return false when neither row exists.